There is no test for swapping a clipped object from a box clip area to a planes clip area whose second plane slot is left unassigned. I want the material result in that case pinned down, so later changes to how plane areas are written cannot shift it unnoticed.

Just before this point, the test gives the clipped object a box area and checks that `_planePos1` is (0, 3, 0, 0) and `_planeNorm1` is (0, -1, 0, 0). The next step swaps to a sphere area. Nothing covers a `PlanesClipArea` here. In particular, nothing checks what happens when `PlaneCount` is 2 but only `Planes[0]` holds a transform. The pushing code probably just skips a null slot, so whatever the previous area left in that material vector stays there.

I will slot the new case between the box and the sphere, so the material already holds box data. I create a "Cut" transform at y = 1, assign it to slot 0, and call `StandInEngine.Step()`. Then I assert three things. The keywords are exactly CLIP_PLANE2, which follows from `PlaneCount`, not from how many slots are filled. `_planePos1` follows the cut to (0, 1, 0, 0). `_planePos2` still reads (0, -3, 0, 0). That last value is probably the box's bottom plane left behind. I will add a comment saying so, because it records what the code does today rather than an obvious design choice. No other code changes.